Export refuses to start when a plan has barriers or arrows but no posts, so such plans cannot be exported. Separately, when the loaded maps change while roads are still loading, the old road data arrives late and overwrites the current state. Both should be fixed.

ExportButton_Click returns early when _plan is null or _plan.Posts.Count is zero. That guard is too narrow: a plan made only of barriers or arrows has content to export, yet the button does nothing. I'll widen the check so export is refused only when posts, barriers and arrows all sum to zero. A test should cover a plan with only barriers or only arrows reaching export, and an empty plan still being refused.

The road load awaits Task.Run(() => RoadNetwork.Load(files)) and assigns straight into _roads. If _packages is replaced while the worker runs, a stale network can land after, or on top of, the newer one. I'll load into a local and, after the await, return unless the captured packages reference is still _packages. Reference equality fits, since a replacement assigns a new object. A test would swap packages mid-load and check that _roads and the alignment UI reflect only the latest load.